The HR seed-data routine uses cryptic local names: the manager role is held in `vRole`, and the "neodređeno" contract type lookup is held in `conT`. Anyone reading or extending the seeding logic has to trace back to see what these hold. Rename them to descriptive names so the code reads clearly, without any change to what the seeding does.

In this HR seeder, `CreateHRRole(space)` goes into `hrRole`, which reads well. Next to it, `CreateManagerRole(space)` goes into `vRole`, and the `v` gives no hint that it is the manager role. Further down, `vRole` is attached to users whose `item.ManagerId == 19`, and at that distance the name says even less. The contract type found by lowercased, trimmed name "neodređeno" is held in `conT`, which is terse for no reason. The plan is a pure rename. `vRole` becomes `managerRole`, to mirror `CreateManagerRole` and sit naturally beside `hrRole`. `conT` becomes `contractType`, to match the property it is assigned to, `user.ContractType`.

Because these are locals, every use sits inside this method. I need to update the declaration of `vRole` and its use in `user.Roles.Add`, plus the declaration, the null check and the assignment for `conT`. Nothing outside the method can refer to them. I should check that no other local in the same scope is already called `managerRole` or `contractType`, to avoid a clash or shadowing, and the compiler will catch one if there is. Behaviour does not change, so no new test is needed. If a seeding test exists, it should still show the same roles and contract type on the seeded users.